Building the error page fails outright when the pipe URL is missing or is not an absolute URI: the response constructor throws, so the user gets no error page at all. The error page should still be produced in that case, simply without a pipe URL.

Today the response constructor assigns PipeUrl with new Uri(pipeUrl). That throws when pipeUrl is null, empty, relative or malformed. GetExceptionResponse is the path taken when something has already gone wrong, so a second exception here hides the original failure and leaves the caller with no page. Its doc comment even calls out that pipeUrl must be absolute or the constructor throws. I want the constructor to parse with Uri.TryCreate using UriKind.Absolute and set PipeUrl to null when parsing fails. This is better than guarding only in GetExceptionResponse, because every caller of the constructor is covered. It also beats catching the exception, which would be noisier and lets exceptions drive normal flow.

Null now becomes a normal value for PipeUrl. Whatever renders or serializes the response probably has to tolerate that, and I still need to check those consumers. The doc comment should say that a missing or non-absolute pipeUrl is left out. Tests should cover null, empty, relative and well-formed absolute inputs. In each case a response should be built, and PipeUrl should be null except for the absolute input, where it should match that URI.